Several gameplay numbers in the game code are tied to pool-size fields that have nothing to do with them. The splash rectangle offset, the direction rolls and vertical speed of the boss bullets, spawn positions and similar values all read maxshardfire, maxhoverlight or maxturrets. Resizing a pool therefore quietly changes aiming, hit areas and spawn spots. In CreateBullets3 it can even throw, because a maxturrets above 16 becomes an invalid lower bound for the random roll. Each tuning value should stand on its own, so pool sizes can change freely while the gameplay behaves the same as it does today.

Right now the update method that builds splash offsets its 400 by 400 rectangle by maxshardfire and maxhoverlight. CreateBullets2 and CreateBullets3 roll their direction numbers with rand.Next(0, maxturrets). CreateBullets3 also takes its vertical speed from rand.Next(maxturrets, 16). The doc comments are candid about the result: if maxturrets is 6 or less, no bullets2 component is ever negated, and if maxturrets is above 16, the bullets3 roll throws ArgumentOutOfRangeException. These are capacity fields being borrowed as convenient integers, so the coupling is accidental rather than designed.

The fix is to write the intended values directly: 100 and 200 for the splash offset, 10 for the direction rolls, and 10 as the lower bound of the vertical-speed roll. These are presumably what the fields hold today, so current behaviour should not move.

I considered adding dedicated named constants instead. That would only be worth it if the values were shared or tuned often. Each one is local to a single expression, and the same substitution is being made at the other call sites, such as the powerup spawn check, the bullet hit box, the spike canfire rolls and the planet and shard Y ranges. Using literals keeps all of them consistent.

A few details need care. With Next(0, 10), a component is negated only when the roll exceeds 5, so rolls 6 through 9 flip it. That is four chances in ten, not the never-negated case the old comment warned about, so that caveat sentence goes. In CreateBullets3 the vertical speed becomes an integer from 10 to 15 and is always negated, and the doc stops mentioning the throw because it can no longer happen. I also drop the notes on CreatePlus2 and CreateHoverLight. One claims plus2 must be at least as long as the maxplus bound, and the other claims maxhoverlight must match the length of particle20. Those length assumptions still need checking wherever those loops live, but the comments should not prescribe them.

A test should pin down the following. Every bullets3 shot starts with a Y velocity between -15 and -10. Bullets2 and bullets3 X speeds have magnitudes from 5 to 7. Splash sits at xpos - 100 and ypos - 200. Changing maxturrets, maxshardfire or maxhoverlight leaves all of these unchanged and raises no exception.